The slot machine is covered by two tests in two different suites, and they overlap. The mini-game test checks the ticket message from a winning triple but never checks that the bet is taken. The items/shop test depends on a random seed that may never produce a triple. I want one slot-machine test in the mini-game suite that checks both the bet taken and the payout.

Today MiniGame_SlotMachineTripleShowsTheTicketsWonInTheBox checks only that the box shows k6032 with the tickets won in its place. The bet itself goes unchecked in that test. ItemsShop_SlotMachineTakesTheBetAndPaysTriplesInTickets covers the bet separately. That test seeds Random with 11, bets 50 out of 1000 gold and then branches on whether the confirmation box came up, so its payout half can silently check nothing. I'll delete it, trim the "and the slot machine" mention from the ItemsShopTests summary, and move the bet assertions into the mini-game test.

After the triple message, the test should assert that the purse holds 0 gold, so the stake was deducted. Then it calls AcceptBox to clear the box and clicks root/playgame/bet200. Gold must still be 0, which pins down that a bet above the purse is refused and the gold never goes negative. The test's doc summary also needs to say that the machine takes the bet.